The gamepad input lookup in the engine's input handling is cluttered. For many inputs it first copies part of the gamepad state (the d-pad, buttons, triggers or thumbsticks) into a local declared at the top of the method, and only then reads the field it needs. A few cases already read straight from the state, so the method is inconsistent and harder to scan than it should be. I want it to read cleanly and uniformly, with every input reported exactly as before. This belongs to a wider tidy-up of similar noise elsewhere in the engine.

Right now, when the engine is active, the method switches on the requested GamePadInputs value. For the Left, Right and Up d-pad directions, face buttons, Start, Back, BigButton and the left bumper, it assigns state.DPad or state.Buttons to a local (dPad, buttons) and returns one field of it. The left trigger goes through a triggers local and is compared against TriggerThreshold. The thumbstick left/right/up cases go through a thumbSticks local and compare Left.X or Left.Y against ThumbstickThreshold or its negation. Other cases, such as Down, BumperRight, TriggerRight and ThumbstickLeftDown, already read through state with no local. So there are two styles side by side for the same kind of lookup.

These locals add nothing. GamePadButtons, GamePadDPad, GamePadTriggers and GamePadThumbSticks are probably structs, so copying them into a local and reading a field gives the same value as reading state.Buttons.A and the like directly. The four declarations at the top of the active branch exist only to support these copies. I'll make every case read straight from state, then drop the four declarations.

I could go the other way and add locals to the cases that lack them, or hoist a single copy of each sub-struct before the switch. Both keep extra names around for no gain. Reading directly from state matches the cases that already do so and keeps each case to one line. That fits the rest of the cleanup, which also drops redundant float casts and throwaway locals in other files.

I need to get the details exactly right. Each comparison operator and threshold sign must stay as it is: `>` TriggerThreshold for the left trigger, `< -ThumbstickThreshold` for thumbstick-left-left, and `>` ThumbstickThreshold for right and up. The Pressed/Released returns after each check stay unchanged. The inactive-engine path that returns released is untouched. Once the declarations are gone, nothing later in the switch may still use those local names, and the compiler will catch it if something does.

A test should map each GamePadInputs value to its field. Give it a GamePadState with one button or d-pad direction pressed and check that only the matching input reports Pressed. Trigger and thumbstick values just below and just above their thresholds should pin the boundaries, and the negative X case should be included. One more check should confirm that with the engine inactive, everything reports Released.